The series-measurement form FrLMSerie opens with a 1200×800 client area. On the smaller workstation screens used at the test stations it does not fit, and the lower part of each tab is cut off. That lower part holds the wide result grids that run across the bottom of the LCR and Microtest tabs. The window should fit in roughly 1090×740. Every input, chart and result grid on the LCR, Microtest and Sweep tabs must stay fully visible and must not overlap, so operators can work without moving or resizing the window.

Today the form's ClientSize is 1200×800, and the layout on each tab assumes that width. On the LCR tab, the chart TCH1 sits at (604, 56) and is 584×320, so it reaches x 1188. The grid DG1 spans the whole bottom at (6, 540) with a size of 1182×176. The Microtest tab follows the same pattern. TableLayoutPanel1 is 740 wide from x 6. A column of labels sits at x 376 with their fields at x 476, and the "Ein" checkboxes sit at 612. The chart TCHMT1 is at 752 and is 436×320, and DGMT1 repeats the full-width strip at y 540. On the Sweep tab, TCH2 is 752×400 at (436, 32), with DG3 under it at y 438 and 278 high. Everything ends around x 1188 and y 716, which only fits inside the large client area.

Shrinking the client size alone would clip the right and bottom edges. Scaling every control down evenly would squeeze the input fields and the table layout, which are already compact. The real waste is the bottom strip: the grids run the full width at y 540 while the space to the right of the inputs sits mostly empty below the charts. My plan is to drop that strip and stack each chart and its grid together in a right-hand column, which frees the vertical space.

For the LCR tab, TCH1 stays at (604, 56) but becomes 480×236. DG1 moves directly below it to (604, 298) at 480×366, so the column ends at x 1084 and y 664. For the Microtest tab, I first narrow TableLayoutPanel1 to 600 so it ends at 606. I then shift the whole label and field column left by 70: labels go to 306, fields to 406 and checkboxes to 542. TCHMT1 moves to 612 at 472×236, and DGMT1 goes below it at (612, 298), 472×366, ending at the same right and bottom edges as the LCR tab. On the Sweep tab, TCH2 keeps its origin and becomes 648×360. DG3 starts at y 398, 648×266, so it also ends at 1084 and 664. With a common right edge of 1084 and bottom of 664, a ClientSize of 1090×740 leaves room for the tab headers, the tool strip and the status strip.

Some things still need checking. The grids become much narrower: DG1 and DGMT1 go from 1182 to about 480 wide while still carrying eight columns. They will probably need horizontal scrolling, or column widths set wherever the columns are configured. TableLayoutPanel1 uses percentage column styles, so its cells shrink proportionally when it narrows to 600. I need to confirm that the texts in controls such as MTLBHigth and MTLBBin still fit. The AutoSize checkboxes at 542 must not run into TCHMT1 at 612. I also have to look at how TabControl1 is sized, docked or given a fixed size, and at any anchors on these controls, so the tab pages actually follow the new client size.

Code elsewhere may size or position these charts or grids at runtime, or restore a saved window size. That would undo this layout, so I will search for references to TCH1, TCHMT1, TCH2, DG1, DGMT1 and DG3 in the form's code.

To verify, I will open the form at 1090×740 and step through the LCR, Microtest and Sweep tabs. On each tab, no control should be clipped by the tab page or the status strip, and no two controls should overlap, especially the table layout against the Microtest chart. The grids should show their rows and let me scroll to every column. The charts should still render their series and headers legibly at the smaller sizes.